A Zabbix link-down that began late on a previous day, such as 23:50 yesterday, is judged by its time of day against the current time of day rather than against the real current moment. So its QL10 event for the client can be held back for most of today. The event should fire once the 7-minute grace has passed, whatever the day, and the test should catch this case.

The watch adds 7 minutes of grace to the event clock to get dataHora. It then builds data from dataHora's date plus the current hour, minute and second, and probably compares the two. For an event from yesterday evening, data becomes yesterday at today's time of day. That stays earlier than dataHora until late in the day, so the event is held back. The fix is to compare against DateTime.Now itself, and to update the comment there, which still claims an event from an earlier day always passes.

The existing test cannot see this. It clocks the problem at 7 minutes before today's midnight, so dataHora lands exactly on today's 00:00. Today's date with any current time then passes, under the old code and the new one alike. Moving the clock to 10 minutes before midnight, 23:50 yesterday, keeps dataHora on yesterday's date, later than the current time of day. Now the test fails under the old construction and passes with DateTime.Now. The catch is a run from 23:57 onward, when the time of day is already late enough; the comment should say so.